The SPS2007Handler source file opens with a long list of using directives, and many of them look stale. They cover InfoPath server forms, publishing fields, the license, link-resolver and SDC service contracts, the service client manager, list reports and others. These directives make the file look tied to assemblies and subsystems it probably no longer touches. That hides its real dependencies and makes any later effort to drop those references harder. I want the directive list cut down to what the file actually uses, with no change in behaviour.

Today the file imports a broad set of namespaces: Microsoft.Office.InfoPath.Server.ServerForm, Microsoft.SharePoint.Publishing.Fields, Talnelio.Common.IOContainer, several SPS2007LicenseService and SPS2007LinkResolverService contract namespaces, the SPS2007 SDC and MetaData namespaces, Talnelio.ServiceClientManager, ListReport, the SPWebRelativeUrl contracts, License.FullLicense and LinkResolver.SDC. My working assumption is that none of these is referenced any more, but I still need to check each one against the file body. The ones I keep are those I can see are needed: System.Linq for extension methods, Newtonsoft.Json, Talnelio.Common, the SPOMigration contract root, RssSettings, the link resolver service root, and the core SharePoint, Administration and Utilities namespaces.

I am deleting the directives outright rather than commenting them out or wrapping them in conditionals, because a stale import carries no information worth keeping. The same cleanup belongs in the sibling handler files in this namespace, where the InfoPath and Publishing.Fields imports recur. The subtle risks are about name resolution. Dropping a namespace can make the compiler bind an unqualified type name to a different namespace. It can also silently remove an extension method, so a call that compiled before fails or resolves to a different overload. Nested namespaces under Talnelio.Common can also resolve names relative to the enclosing namespace.

The check is a clean build of the project with no new errors or ambiguity warnings. The handler's outputs should stay unchanged, since no statement in this file is touched. A smoke run of the handler entry points that use JSON and Linq is enough to confirm nothing depended on a removed import.